The refine screen no longer builds against the updated shared server/client definitions. The item grade and error code names it uses have been renamed. The refine confirmation should keep showing the rare-material warning for anything above the base grade. Successful refine results should still be recognised and applied.

Right now the refine window checks each source item against ItemGrade.NORMAL to decide whether to show STR_UI_COMMON_WINDOWREFINECONFIRM_RARE. It also compares result.ErrorCode with ContentsErrorCode.OK before updating the target item from PlayerData. The shared enums now use COMMON as the lowest grade and SUCCESS as the OK code. So both references break. I am mapping them one to one rather than adding aliases or casting to ints, which would hide future renames. UIItemSelect, BillingMgr and the mail adaptor get the same substitutions. The mail adaptor keeps its ErrorCode name through a using alias. Other callers of the old names probably still need a look.

The comparison stays strictly greater than, so base-grade items still use the normal confirmation text. A test should pin down that a mix with any item graded above COMMON shows the rare warning, that all-COMMON shows the normal text, and that null entries are skipped. It should also check that a SUCCESS result updates the target item while other codes do not.